The time switch toolbox shows stale or wrong state when I move between switches. The port box can stay locked or unlocked to match the previous switch instead of the default-port tick of the one now shown. A city-based astro switch with no custom coordinates picks up whatever latitude and longitude the boxes held before, or nothing at all on the first switch shown. A switch whose stored password is an empty string is treated as having a password. Each switch should be shown from its own data, independent of what was on screen before.

When a switch is shown, the toolbox sets ckbDefaultPort.IsChecked from whether Port equals "52300", and it relies on the checkbox handlers to enable or disable tbxPort. If the new switch has the same default-port state as the last one, IsChecked does not change, the handlers do not run, and tbxPort keeps whatever enabled state it had. The simplest fix is to set tbxPort.IsEnabled right after the tick, from ckbDefaultPort.IsChecked not being true. Raising the handlers by hand would also work, but they may do more than toggle the box, so setting the one property directly is more predictable.

For AstroZone switches whose CustomLocation.Latitude is "0" or empty, the code currently copies txtBxLatitude.Text and txtBxLongitude.Text into CustomLocation. Those boxes still hold the previous switch's coordinates, or are empty if no switch was shown yet, so the switch inherits foreign or blank values that are then written back into the boxes. The coordinates should come from the switch itself, from Location.Latitude and Location.Longitude, and SolarInfo.CustomLocation keeps pointing at the updated CustomLocation. I will update the comment so it no longer says the values come from the boxes.

The password branch tests Password == null, so an empty string counts as a stored password and enables Edit instead of the first-time set controls. I am switching to string.IsNullOrEmpty here, and lblSavePassword_MouseLeftButtonDown needs the same test, or the two disagree about whether an old password must be entered. While I am in that handler, the unit password fields should also pick up a newly saved password. Tests should cover three cases. Showing two switches in a row that are both on port "52300" must leave the port box disabled. An AstroZone switch with Latitude "0" must get its own Location coordinates even when the boxes start out empty. A switch with an empty password must show the new-password controls rather than Edit.